Three lobby problems need fixing. First, any party member can kick another player, and a kick aimed at a player who isn't there throws instead of being ignored. Only the party leader should be able to kick, and only members of its own party. Second, when a player joins a private lobby, the other party in a merged lobby is told it was a disconnect rather than a join. Third, after everyone else leaves, the tutorial button does not become usable again.

Right now `RequestKick` on `LobbyPlayer` looks up the target by `PlayerId` and calls `DisconnectMe` on it straight away. It never checks whether the caller is the leader or whether the target is in the caller's team. If no player matches, `targetPlayer` is null and the next line dereferences it. I'll add an early return unless `IsLeader` holds, the target exists, and `TeamId` matches. This keeps the rule in the one server entry point every kick goes through, so I don't have to rely on the client hiding the kick button.

In `LobbyHelper`, the code that adds a player calls `LobbyMerger.UpdateLobby` with `LobbyActionType.Disconnect`, which is plainly the wrong action for an add. It should be `Join`.

For the tutorial button, the "only one player left" branch sets `button.enabled = true`. That only toggles the component. It doesn't restore `interactable`, so the button stays greyed out. I'll set `interactable` and also re-enable a `UISelectable` if the button has one. I'll use `TryGetComponent` so a button without it still works.

The tests should pin down several things. A non-leader ("Bob") requesting a kick must do nothing. A kick of "nobody" must neither throw nor leave the scene. The tutorial button must be non-interactable while Bob is present, then interactable with `UISelectable` enabled once he leaves. In the private-game test, a remote "Eve" joins and sets the same room code so the parties merge. A later join by Bob should then reach Eve as `LobbyActionType.Join` in her last `UpdateLobby` message.